The backing fields in FormulaMessageRow carry meaningless names (cvg, cvh, cvi). Nothing in them says which property each one supports, so anyone reading or debugging the class has to trace every getter and setter to work out what a field holds. The fields should be named after the properties they back, as the sibling DTOs are being tidied the same way. The public surface and behaviour should stay exactly as they are.

FormulaMessageRow stores Id in cvg, FormulaTypeName in cvh and TokenWithParameters in cvi. Each setter returns early when the value is equal, assigns the field and raises a set of property-change notifications. Id raises FormulaTypedId, Formula and Id. FormulaTypeName raises FormulaType, Formula, FormulaTypedId and probably its own name. TokenWithParameters raises Token and TokenWithParameters. The names are unclear and give no hint of what they back. That is the whole problem: readability.

I'll rename them to _id, _formulaTypeName and _tokenWithParameters, matching the underscore-camelCase convention used in the sibling DTOs being cleaned up together. This is a pure rename. I'm deliberately not switching the string literals in NotifyOfPropertyChange to nameof, and not touching the equality checks. Changing those would widen the edit past what is needed, and the existing comment about object.Equals suppressing notification for equal instances still describes the behaviour. The notification order and set stay the same. The private fields are not part of any serialization here as far as I can tell. Whether anything reaches them by reflection or by name still needs a look before I call it safe to rename.

Every reference is inside this class: the three getters, the three equality checks and the three assignments. The constructors in the lines I haven't changed should be checked for direct field use. A test can pin down that setting each property to a new value raises exactly the same notifications as today, and that setting an equal value raises none.